When a Sheng Ling is at step 0, trying to advance it to the next step does nothing: the cost row isn't found, so the action silently returns. Advancing from step 0 should work, charging the requirement the panel displays for the first step.

The handler builds the cost-table id as 200000 + m_Data.Id * 1000 + m_Item.Step and reads it from Tab_ShengLingLevelUp. At step 0 that id is probably missing, since the table rows likely start at step 1. The lookup then comes back null and the method returns early, with no tip. The comment says the cost should match what the panel showed, and the panel probably treats step 0 as step 1 when it picks the requirement row. So the purchase path reads a different row than the display does.

The smallest fix is to clamp the step used in the id with Math.Max(m_Item.Step, 1). That is better than adding a separate branch for step 0, because the single lookup and its null guard stay as they are. I should check that the panel's display logic really uses step 1 at step 0, and that Math is available in this file. A test should confirm that advancing from step 0 charges the step-1 cost and does not return early. It should also confirm that steps of 1 and above still resolve to their own rows.